The network-connection helper class in ForeignMigratorCore carries needless noise that makes it harder to read and maintain. The FormatMessageA import and the ThrowLastError method are marked unsafe even though they use no pointers. GetHostName builds its error text through a throwaway StringBuilder. BuildRemotePath, GetHostName and ConnectToNetworkResource declare temporaries that do nothing. This file should get the same readability cleanup now being applied across the project. Every method should behave exactly as before: the same UNC paths, the same exception messages, and the same Win32 calls.

The class P/Invokes kernel32's FormatMessageA and GetLastError and turns Win32 error codes into exceptions in ThrowLastError. Both the extern declaration and ThrowLastError are marked unsafe. Their signatures use only uint, IntPtr, StringBuilder and string[], all of which the marshaller handles without pointer syntax, so the unsafe modifier adds nothing. I will drop it from both. I will also check whether anything else in this file or the project still needs unsafe, which decides whether the /unsafe build setting is still required. Keeping it costs nothing if other code uses it.

The other changes are local simplifications. GetHostName keeps its null check on Dns.GetHostByAddress. Instead of filling a StringBuilder and calling AppendFormat, it throws with String.Format, passing ipAddress directly; the format call falls back to ToString, so the message text is the same. The result local goes away and the method returns hostEntry.HostName. BuildRemotePath becomes a single expression: two backslashes, the IP address, a backslash, then the path with ":" replaced by "$". The output does not change, including for paths without a colon or with several colons. In ConnectToNetworkResource I merge the declaration and assignment of the NETRESOURCE struct, and in ThrowLastError I shorten System.String.Format to String.Format.

I will not switch to Marshal.GetLastWin32Error or the Unicode FormatMessage here. Both would change behaviour, and the goal is a pure refactor that matches the cleanup in the sibling files. Because nothing should change in behaviour, a test should pin down the BuildRemotePath output for a drive path such as "C:\dir" and check that it produces a UNC path with "C$". It should also check the exception message text for a failed host lookup, and that ThrowLastError still includes "errorCode = " with the number when FormatMessageA fails.